Some local variables in this view's code have names that do not say what they hold. The consignment booking view model is called `marvel`. The system helper is called `cc`. The service helper in the manifest PDF download is called `objSHprSales`, although that code has nothing to do with sales. Anyone reading or debugging these blocks has to trace each variable back to see what it is. The variables should be renamed so each name describes its object. Behaviour must stay exactly the same. This is a readability cleanup only.

In the tab handling, when the header is "Consignment Booking", or it is "Consignment Details" and the tab was not raised from the toolbar, the code builds a `ConsignmentBookingViewModel` and stores it in `marvel`. It passes that object to a new `ConsignmentBooking` and wires its `ResetCommand` and `SaveCommand` into the Reset and Save toolbar items. In the manifest PDF block, a `ServiceHelper` named `objSHprSales` fetches the PDF as a byte array from `Constants.Srv_GetManifestPDFStream` plus the id and type. An `ISystemHelper` from `DependencyService` is held in `cc`. It supplies the temporary directory for the `{SelectedListItemId}.pdf` path and later opens the file. None of these names says what the object is, and "Sales" in the service helper name is misleading in a manifest download.

My plan is a plain rename with no change to behaviour. `marvel` becomes `consignmentBookingViewModel`, matching its type, and `cc` becomes `systemHelper`, matching its interface. For the service helper I am using `objSHpr`. It keeps the prefix style that is probably used elsewhere in the file and drops the wrong "Sales" part. I could go further and call it `serviceHelper`, but keeping the existing prefix is the smaller, more consistent step for now.

Every use of each variable has to be renamed in the same edit, or the build breaks. For the view model, that is the `ConsignmentBooking` constructor argument and both toolbar commands. For the system helper, it is `GetTemporaryDirectory` and `OpenPdf`. For the service helper, it is the `GetWebServiceStreamResponse` call. All three are locals in small scopes: the `if` body and the `using` block. They cannot clash with fields or other locals, but I will still check that no variable of the same name exists in those scopes. The order of calls, the loading dialog, the delete-then-`FileMode.CreateNew` sequence and the open after disposal all stay as they are. So does the known limit that records of different types with the same id share one file name. This is a rename, not a fix for that.

A test only needs to show that nothing changed. The booking tab should still get working Reset and Save items, unless the user is a deliver person. The manifest PDF should still download to the temporary directory and open. A successful compile plus a manual run of both flows is enough.